The Help, Software page does not show the versions the devices actually report. It shows no hardware-layer version, and the platform entry is only the OS version string instead of the build the hardware layer reports. The keypad and TEC board versions are not filled in either. The page should list what the hardware layer, the OS build, the keypad and the TEC board report, so support can tell exactly what a unit is running.

Today classinstrument's software info fills application from the assembly version and sets platform.outputcodever to Environment.OSVersion.Version. Hardware and keypad are never set. The TEC telemetry in tec's parser already reads rx(39) and rx(40), but only into PsuVer, so softwareinfo.tecboard stays empty. I'll ask the hardware layer through Version, OSBuild and KeyBuild. Each returns 0 when it answered and fills major, minor and release. On 0, hardware and platform get "major.minor" as the code version and the release as the revision, and the keypad gets all three parts dotted. When a call does not answer, the field keeps its "-" and platform keeps the OS string. That beats inventing zeros. For the TEC board, the same telemetry frame that sets PsuVer also fills tecboard.outputcodever and outputrev, so there is no second read.

The new DeviceTests fact loads everything and runs one tec.collecttempdata(0). It then pins software(False, True, True) to "1.4 Rev. 2, 6.0 Rev. 3", the keypad to "2.1.0", and the TEC board to "1 Rev. 2". Those values come from the stubs. The file header comment should also mention the reported versions.